Several test classes each define their own private helper for waiting on the back end: it sleeps a few milliseconds per frame and polls a condition until it holds or a frame budget runs out. The copies have already drifted apart. The render tests give up after 600 frames by default, while the model-tool and catalogue tests allow 1000. I want one shared way for every app test to wait on asynchronous back-end replies. Each suite should keep its current timeout, so that no test becomes more lenient or stricter without anyone noticing.

At the moment, RenderTests, ModelToolTests and CatalogueTests each have a static Wait. All three wrap RunUntil in a lambda that calls Thread.Sleep(5) before checking the condition, so each frame takes real time while the back end answers on its own thread. The frame limits differ. RenderTests has an optional frames parameter defaulting to 600. CatalogueTests has the same shape defaulting to 1000 and carries the comment explaining the sleep. ModelToolTests hard-codes 1000 and takes no frames argument. Three copies of the same idea invite more drift, and the next suite would probably add a fourth.

The obvious home is AppTest, next to Frames and RunUntil, which every suite already inherits. I'll make it protected static with the signature CatalogueTests uses: a condition plus frames defaulting to 1000, with the explanatory comment kept beside it. Most callers already expect 1000, so ModelToolTests and CatalogueTests can call it unchanged. I'll write System.Threading.Thread.Sleep fully qualified, as RenderTests already does, so the base file needs no extra using.

The default of 1000 is where RenderTests would quietly change. Its five call sites rely on 600: the render-plane save, the OrderID wait, the server texture upload, the rendered item appearing, and the ResetCorou coroutine. I don't want this refactor to loosen their timeouts, so I'll pass 600 explicitly at each of those calls. An alternative would be to keep the base default at 600 and have the other two suites pass 1000. That touches more call sites, and the ModelToolTests calls have never passed a number at all. Keeping RenderTests' private copy is not an option either, because it would hide the inherited method and keep the duplication.

With the local copies gone, ModelToolTests and CatalogueTests no longer use anything from System.Threading, so I'll drop those using directives. I'll leave using System in both, since other code in those files probably still refers to Func or similar types. That needs a quick look rather than an assumption. Name resolution should work out cleanly: a static method inherited from the base is visible unqualified in the derived classes, exactly as RunUntil is today.

No new test is needed. This change only moves and reuses code, and the existing suites exercise every caller. What matters is that each wait keeps its budget: 600 frames for the render calls and 1000 for the others. It also matters that every suite still compiles and passes. In particular, the catalogue tests that pass an explicit frame count should still bind to the shared overload.